In the depth meter's Update, the local holding the dog's vertical position is named `nnn`, which tells a reader nothing about what it holds. It should get a descriptive name so the offset, fade and depth logic reads clearly. Behaviour must stay exactly the same.

Update in DepthMeter reads `dogTransform.position.y` into a local called `nnn` and subtracts 0.8 so that depth zero sits below the dog's origin. If that value is above zero, or `SleepController.Instance` reports sleeping, it is clamped to 0 and the canvas alpha fades out at twice per second. Otherwise the gauge fades in. Finally `SetDepth(Mathf.Abs(nnn))` runs. The name hides that this is the offset height, so the sign check and the absolute value are harder to follow than they need to be.

I will rename the local to `height`. It is a plain position value, not yet a depth, and `Abs` is what turns it into one. That keeps the existing comments accurate. The variable is local to Update, so nothing else needs to change. Nearby files get similar cleanups of unclear local names. This is a pure rename, so no new test is needed. An existing check, if any, that the gauge hides above ground and shows the absolute depth below it should still pass unchanged.